Mail read from 2013-format databases comes out incomplete. A message that carries a forwarded mail as an embedded attachment loses that attachment, so only the file attachment survives. The CC field is empty. The To field shows only a bare address and drops the recipient's display name, so exported .eml files have a poorer To header than the data allows. Other versions already return all of this. The 2013 path should return embedded messages, with their subject and body, through every way of getting items and attachments. It should also fill To and CC from the recipient list, each recipient given as name plus address.

Right now the engine tests write 2013 off as a lesser case. The enumeration test expects To to be "bob@example.com" for every version. It expects CC to be null for 2013 and checks the embedded message's body only when the version is not 2013. The retrieval test expects two attachments for 2013 and three for the others. The sample mailbox matches this: it adds the embedded "Last quarter" attachment only when the version is not "2013". It also writes the forwarded item's T836e column under its raw name rather than through Named, the way the other named properties are written.

The cause is on the 2013 path. The 2013 test store had no way to describe an embedded message. Its Attachment_ table held only Inid, AttachmentMethod, Name and Content, and the reader probably never looked for a message inside an attachment row. On recipients, the 2013 reader probably built To from a plain address field and had nothing for CC. The recipient data actually lists each person as name<address>, so the reader should parse that list and split it into To and CC.

I'm not adding a separate 2013 table or a special path for embedded messages. I'm treating an embedded message in the 2013 Attachment_ table as an item in its own right. It has the same item columns as a Message_ row, plus an IsEmbeddedMessage flag. The test writer reflects this by sharing ItemColumns between the two tables. The reader can then reuse its normal item-building code on an attachment row, and the embedded mail picks up subject, body and named properties without a second parser. That is also why the forwarded item's T836e has to go through Named: in 2013 a named property becomes a PropertyBlob entry under a number that ExtendedPropertyNameMapping_ maps, and an embedded item is read the same way.

Edge cases. For the embedded body I check Body ?? HTMLBody, as the top-level mail does, because a 2013 native body may come back as HTML and not plain text. The embedded attachment should be the last one in the mail's Attachments, so I read its id with [^1]. The file attachment is still at index 0, and report.txt must still decode to "revenue 42". The expected values of "Bob Smith<bob@example.com>" and "Carol<carol@example.com>" for 2013 have no space before the angle bracket. That is how the 2013 list gives them, and I keep it as is rather than normalising it. The .eml writer should still turn it into a proper header, "To: Bob Smith <bob@example.com>". The versions other than 2013 should keep their bare-address To and CC.

Apart from the tests, the 2013 store writer needs the shared item columns and the embedded flag on Attachment_. The sample mailbox needs to stop skipping the embedded attachment for 2013, and its summary comment should drop the "(before 2013)" note. The reader has to be checked for both retrieval routes. Enumeration and GetAttachment by id must both produce the embedded Mail, and GetAttachmentsFromAttachmentIds must not lose it.

The tests should pin down several things. For 2013, To and CC come back in name<address> form and CC is no longer null. Exactly one attachment is embedded, and its body is "Old figures.". GetAttachment on the embedded attachment's id returns a Mail whose subject is "Last quarter". The retrieval run collects three attachments for every version. The exported .eml for 2013 carries the To header with the display name.